The printer parser loses cut commands that are split across serial reads. If a chunk ends with GS V and the cut's third byte arrives in the next read, the cut is judged from a byte that does not belong to this read, so page boundaries go wrong. Also, in this parser a lead byte held from the previous chunk is overwritten by the next read, so even the simple "GS at the end" case is not recognised. Cuts must be detected however the byte stream is split, matching the sibling parsers.

Today, when a prefix byte is the last byte of a chunk, it is stored in mContinueByte. On the next event the buffer grows by one, the byte goes to index 0, and start becomes 1. But the read then calls _ftvspcCPort.ReadArray(ref receivedDatas, toReadSize), which fills from index 0 and overwrites the held byte. I will read the queue into its own array and copy it into receivedDatas at start. That keeps the held bytes in place.

The second problem is the hold check, i + 1 < readBytes. It only covers a prefix that is the very last byte. When a chunk ends in GS V, the GS passes the check, is added to mReceivedPage, and pageCut is asked to classify a cut whose mode byte is not in this chunk. I will treat that case like a lone trailing prefix. The hold branch should be taken when the byte is GS, the next byte is GS_V, and i + 2 equals readBytes. A flag set to i + 1 < readBytes then records that V was held too. The branch also has to break, so the held V is not scanned as an ordinary byte. On the next read both bytes are restored at indices 0 and 1, start becomes 2, and the buffer grows by start. Both flags are cleared at once, as mContinueByte already is. I am holding only this pair rather than making the prefix hold generic, because GS V is the three-byte command that cuts a page. Other prefixes still need just one following byte.

I still need to check how readBytes is worked out after the read. It must add start, and so count 2 carried bytes, not assume 1. The new flag belongs with isContinueByte in the shared base. The sibling serial parsers need the same restore and hold logic so they all behave alike.

Tests should pin several cases. First, a cut split as GS | V mode. Second, a cut split as GS V | mode. Third, a lone trailing GS followed by a non-V byte. In each case the held bytes appear once, in order, and the cut is classified from the real mode byte. One more case: a GS that is second to last but followed by something other than V must not be held.